The league detail panel for the career mode is hard to read. In the award-text lookup, the match-situation display and the goal-difference helper, several local variables have meaningless names like num and num3. They hold the substitute footballer id, the number of matches played, the win point total and the goal difference, and a reader cannot tell which is which without tracing every use. Give these locals descriptive names so the code says what it does. The panel has to show exactly the same text and values as it does now, and no behaviour may change.

The panel reuses generic names in three places. In the award branch for target_type 1 or 3, the result of exchangeSubstituteFootballer goes into num and is then passed straight to PcFootballerDataManager.Get. In the situation display, num holds CareerDataManager.Instance.mLeagueStepNum, which is clamped to at least zero after subtracting one and then formatted as the played count in MSG_CAREER_T_INFO_MATCH. In the same method, num3 is the out parameter that getGd fills with the win point and that goes into MSG_CAREER_T_INFO_GD. In getGd, num is the goal difference read from league_result.goal_diff and turned into a string with a plus sign when it is positive. The only real problem is readability: the same name num means three unrelated things in three scopes.

I will rename these to footballerId, playedCount, winPoint and goalDiff. Those names match what the values are and sit well beside the existing descriptive locals such as win_count, goal_diff_str and mLeagueStepMax. I could also switch everything to the snake_case already used there, but the surrounding code mixes styles, and camelCase for fresh locals reads fine. I will leave num2 alone. It is declared in the display method and nothing in the parts I am editing gives it a clear meaning, so naming it would be a guess. I would rather check where it is used first.

Some details need care so that behaviour stays the same. The clamp is Mathf.Clamp(x - 1, 0, x), and it must keep using the same variable for both the value and the upper bound. That way a step number of 3 still shows 2 played, and 0 still shows 0. The out argument to getGd must still bind to the variable that is later formatted into the goal-difference text, or the panel would quietly show 0. In getGd, each place that reads the goal difference has to use the same renamed local: the greater-than-zero test and both ToString calls. Otherwise "+3", "0" and "-2" would not come out as before. getGd's own parameter win_point stays as it is, so callers are unaffected.

Each rename is confined to one method, and the only change to the type's surface is local variable names. No fields, parameters or signatures change, so no other file needs editing. I still need to check that no new name shadows a field or base member of CareerDetailPanel, such as a field called playedCount or winPoint. If one did, the meaning would change quietly.

There is nothing new to test, but a regression check should confirm the strings stay the same. The match text should show the step number minus one, never below zero, together with the maximum. The goal-difference text should show a leading plus only when the difference is positive, along with the correct win point. For award entries of type 1 and 3, the rarity text should still come from the substituted footballer's rarity_id.